The operation that creates a default SceneManager still names the scene manager type under the _VL_Stride_Engine_.Stride.Utils namespace. That type now belongs to the VL.Stride.Engine namespace. The wrapper should produce and return that type so the project builds and callers get the right scene manager.

Today CreateDefault declares its out parameter as _VL_Stride_Engine_.Stride.Utils.SceneManager_C and calls that type's static CreateDefault. The scene manager is meant to be VL.Stride.Engine.SceneManager_C. A reference to the old Utils location is probably unresolved, or points to a stale type. The body itself is fine: it calls CreateDefault and assigns the result to Output_Out. Only the type it names is wrong.

I will write the type as global::VL.Stride.Engine.SceneManager_C with the global:: prefix. This file sits inside _VL_Stride_Engine_, whose nested Stride namespace would otherwise take over lookups that start with "Stride". The rest of the file already qualifies external types this way. I'll search for other callers or signatures that still use the Utils SceneManager_C and update them to match. A build check should confirm that CreateDefault compiles and returns a non-null VL.Stride.Engine.SceneManager_C.